The update client's encrypted XML read and write paths still call the old key-loading helper, which probably no longer exists under that name since the shared helper was renamed. The client must build again and keep reading and writing the same encrypted documents.

Right now the method that reads the encrypted document opens the file, gets a SymmetricAlgorithm from SymmetricAlgorithmHelper.LoadXmlKey(key_name), wraps the stream in a CryptoStream with a decryptor and loads it into an XmlDocument. The save path does the same with an encryptor and doc.Save. The helper class was probably renamed to DESHelper in the shared code, so these two call sites are the stale references. I'm pointing both at DESHelper.LoadXmlKey and leaving everything else as is. Keeping a forwarding alias under the old name would only hide the rename, so I'm not doing that.

Both call sites have to change together. If only one moved, the load and save paths could end up with different keys. The stream setup and the key_name argument stay exactly as they are. I still need to search the rest of the project for other SymmetricAlgorithmHelper references. A useful test saves a document through this class and loads it back with the same key name, and checks the round trip gives the same content. It should also load a file written before the rename, to confirm the key format and algorithm have not changed.